In the template part loader, the local variable that holds the PartData wrapper element is named `partaXml`. That reads like a typo and makes the nesting hard to follow. Rename it so it clearly names the PartData element, and keep loading behaviour exactly as it is.

The loader reads `PartType` and then looks for a PartData child under `partXml`. If that child exists, it looks for a FileItem element inside it and hands it to a `FileItemLoader`, whose result is assigned to `part.PartData`. The comment already says a missing level at either point leaves PartData unset. The variable for the wrapper is `partaXml`, which looks like a mistyped "partData". A reader could wonder whether it refers to some other element. I will rename it to `partDataXml`, so it matches `XmlAttributes.PartData` and sits naturally next to `fileXml`.

This is a pure rename inside the method. The null check, the element lookups and the assignment stay the same. The variable is local, so nothing else in the project should need to change, though I'll build to confirm no other reference to the name remains. Existing tests for loading a part with, without, and with an empty PartData wrapper should pass unchanged. That is the check I care about here.